Asking for the changes between two equal document versions should give an empty sequence. Today it returns one spurious change, the first future change of that version. The enumeration helpers always yield their start item, even when it equals the exclusive end. Callers replaying or reversing changes then act on a change that never happened between the versions.

The two iterator helpers, one over RichTextDocumentChange and one over DocumentOffsetChange, start at startInclusive and loop while the current change is non-null. Each yields the change, advances through NextChange, and only then compares against endExclusive. So when startInclusive already equals endExclusive, one item comes out before the check runs. A comment in the change-retrieval method even says that equal versions yield from._futureChanges once. Since the end is exclusive, a range from X up to X should be empty.

The smallest fix is to test the end in the loop condition as well, in both helpers. I'm leaving the break after advancing in place, since it is now redundant but harmless. I'll rewrite both comments so they describe the new behaviour. The reversed path through EnumerateChanges(to, from) probably needs a look for the same off-by-one. Tests should cover equal versions returning nothing, a range of one change returning exactly one, and a null start.